When a VIP redeems points to get a sale line free, that line can stop being free. If more of the same item is then scanned and the item's quantity-based promotion (for example a special price from two pieces up) is recalculated, the redeemed line is priced again. The customer is charged for something already paid for with points. A redeemed line should stay free whatever later promotion changes happen.

The points-exchange path in DoGift sets the row's vip_acc_num to the negative points needed, moves sale_money into pref_amt and zeroes sale_price, then recalculates and saves. The row still keeps its plan_no, and nothing marks its price as manually fixed. When another 1002 is added and the SDTJ rule ("SUM(ITEM.QTY)>=2") is evaluated again, the promotion recalculation probably treats the row as an ordinary member of the promotion. It restores or overwrites the price, so the zero price is lost. My fix is to detach the redeemed row at the moment of exchange: clear plan_no and set change_price to "1". Promotion recalculation then neither restores the row nor reprices it. This is more local than teaching every promotion rule to skip rows with vip_acc_num set. I still need to check that the recalculation code honours change_price the way I expect. I also need to check that the row leaving the plan does not change the counts for the other lines in a way that breaks the rule.

The test sets up the two-piece 5-yuan plan on 1002 and switches to VIP V001. It adds 1002 twice, redeems row 0, then adds a third. It asserts that row 0's sale_money is still 0. It pays 10 in RMB, which is two remaining pieces at 5 each, and checks that V001 ends at 60 points: 100, minus 50 for the exchange, plus 10 earned.